Saving a public holiday misbehaves in several ways. If writing the holiday-list row fails, the user gets the error and then the success message anyway. After any error while saving, the SMS database connection is probably left open, so later saves may fail. Closing the main window also doesn't close this screen properly. I want one honest error report, a usable connection afterwards, and a clean shutdown.

Right now `Holiday()` wraps `Dleave.AddHolidays` in its own try/catch and shows `ex.Message` there, then returns normally. The save handler calls it, has no idea anything failed, and carries on to its success path. I want `Holiday()` to rethrow, so the failure reaches the handler's existing catch, which then shows the error instead of the success. I'll also update its summary to say this. The handler's catch blocks show the message but never close `Demo_DAL.DbConnection.conSMS`. If the failure happens after the connection is opened, it probably stays open and the next `Open` throws. So both catches should close it before showing the message. Whether the success path already closes it still needs a look.

`FrmPublic_FormClosing` hides the form, detaches it from the MDI parent and refills the grid on every close. That reuse is only meant for a user closing the screen. When the parent or the application closes, the close reason is not `UserClosing`, and the handler should return early so the form actually closes. The sibling screens get the same guard. A test should click the menu item twice, check that the same instance comes back for every screen except FrmPassChange, then close the main form and assert that both it and the child are disposed.